Tidy up the exporter controller. Its constructor reads the hosting environment's site name and throws the value away. The step handler applies a null-conditional call to a freshly constructed hub client service. Both are noise that obscures intent and triggers analyzer warnings. Behaviour should stay the same.

In the constructor there is a line that assigns hostingEnvironment.SiteName to a discard and never uses it. It reads like a leftover from debugging or an old attempt to warm something up. I can't point to any side effect it relies on, though it is worth a quick check that SiteName's getter does nothing required at construction time. Assuming it doesn't, I'll delete the line. The hostingEnvironment parameter probably still has other uses, so I'll leave the parameter itself alone.

In the step processing, the code builds a new HubClientService from _hubContext and request.ClientId and then calls Callbacks() through ?. on it. A `new` expression can never be null, so the null-conditional is redundant and only suggests a nullability that isn't real. A plain member call keeps identical behaviour. No new tests are needed: existing step and export tests should still pass, and the callbacks should still be assigned to request.Request.Callbacks.